The results user control under Applicazione.UserControls.V7.CtrlsRisultati carries a long list of using directives, several of which it does not appear to need. The header should list only the namespaces the file actually relies on, so its real dependencies are clear.

Today the file imports a mix of DevExpress, System.Windows.Forms, Applicazione.Common.V7 and Solrozo.TORVIDEX namespaces. It also pulls in Solrozo.Base.BaseUI, Solrozo.Base.Utility, Solrozo.PrintingNoAdd, several Solrozo.TORVIDEX sub-namespaces (Amministrazione, Risultati, Risultati.Formule, Edificio.Conduttore, BD), Applicazione.Common.V7.Tipi and Applicazione.Common.V7.Risultati. My reading is that nothing in the file needs these. Removing them shrinks the file's apparent coupling. It also avoids ambiguous type names when two imported namespaces define the same identifier. The same kind of using cleanup is being done in other controls, so this fits that sweep. I am not touching the namespace declaration or any code.

The main risk is that a directive looks unused but is actually needed. An extension method, or a type name that resolves only through one of these namespaces, would then stop compiling. A name could also silently bind to a different type. Before dropping each directive I check the remaining code for such references, including designer-generated parts of the partial class. The test is that the project still builds cleanly with no new warnings and that the results tabs and charts behave as before. No runtime change is intended.